In the Relationship Trees tab, a user can create a folder under a selected node by typing a client code. The folder should then be filled with that client's portfolios and kept by the service, so that a freshly opened Relationship Trees tab shows it again. Each portfolio should appear as "portfolio | date", and each position should be shown under its feed symbol instead of its RIC. The whole flow should run without error messages. This matters because a tree built by hand is of little use if it is empty or gone the next time the tab opens.

The flow starts in mnuCreateFolder_Click on ctlRelationShipTrees. With a node selected in trvStructure, the handler asks for a client code through an input box and adds a folder under that node. The folder is meant to carry the client's portfolios, taken from the FormulasService table CustodianPortfololiosAndAllDataWithDataFeedFromClientCode, and to be saved so that LoadStructure on a new tab rebuilds it. I want this exact path covered by a test. Before I change anything, I need to check how much of it works today, and in particular whether the save and the reload give back the same nodes.

The custodial rows hold a RIC such as AAPL.O. The name users should see is the data feed symbol, and the mapping for it lives in the DataFeedSymbolsByRICSymbols table. So building or reloading the tree has to look up each row's RIC in that table and put a ManagerSymbol carrying the feed name on the leaf node. I would rather resolve the symbol whenever the tree is built from the service data than store the feed name at save time. The tab's loading already goes through AddData and LoadStructure, so resolving there keeps one code path for a newly created folder and a reloaded one.

I expect the nodes to be nested as client folder, then a portfolio labelled "P1 | 05/31/2024", then probably account alias, asset and sub-asset levels, and finally the symbol. That gives four levels below the portfolio, each with a single child for a single row. The date in the label reads as month/day/year. I need to check whether that format is fixed or depends on the current culture, because a culture-dependent label would make the test fail on other machines. Other cases need a decision too: a RIC with no feed mapping probably has to fall back to the RIC rather than leave the name empty or throw, and a client with several portfolios or dates must produce one portfolio node per pair. The single-row case is the one I pin down now.

Testing this through the real UI means getting past modal windows. The input box and any message box block the calling thread. My plan is a WinForms Timer that ticks while the handler runs and looks through the open modal forms. A message box form is recognised by its private msgbox_text field, whose text I record before clicking the first entry of its buttons array. Any other modal form is treated as the input box: its first RadTextBox gets the next typed value and the form's DialogResult is set to OK. The fields msgbox_text and buttons are private, so I reach them by reflection. The assertion that no messages were shown is what catches silent failures reported through a dialog.

For data, I don't want a live service. The test writes each table as XML into the folder named by the environment variable in WebServices.FormulasService.FolderSetting, and that only works if FormulasService can read its tables from that folder. If it cannot yet, that service code has to change as well, and Behind.MainWindow() probably has to prepare the folder and the main window the tab expects. The tab itself is built with a null owner and an empty string, then CreateControl, AddData and LoadStructure, which should match what opening the tab does.

The test should pin down three things: creating the folder shows no message, a second independent tab finds the C12_Smith folder with the portfolio labelled "P1 | 05/31/2024", and the leaf's ManagerSymbol is named AAPL rather than AAPL.O. Reaching the handler and trvStructure through small reflection helpers keeps the test in line with what a user's click does, without making those members public.